The layout batch-processing form's block-delete step is not honouring the layout checklist. When a user picks a block in the block list, unticks some layouts and runs the deletion, references to that block should be erased only from the layouts that stay ticked. References on unticked layouts must stay untouched. Today this behaviour is either wrong or has no test behind it. It matters because users run the tool on drawings with many sheets and must not lose content on sheets they deliberately left out.

The batch form, LyoBatchProc, lists the drawing's layouts in the LyoLst CheckedListBox and its blocks in the BlkLst ListBox. The tabs under TabCon pick which operation Process_Click runs. When the BlkDel tab is selected, the click should find references to the block picked in BlkLst and erase them. The open question is which block table records it walks. It needs to go through each ticked layout's BlockTableRecordId and skip the unticked ones, rather than deleting every reference or looking only at the current space. I still need to read the handler to see what it actually iterates. If it uses the block's GetBlockReferenceIds or scans all paper spaces, the unticked filter is probably lost, and I'll change it to loop over the checked layouts and erase the matching references in each.

Some edge cases need care. Nested references inside other blocks aren't owned by a layout record, so a per-layout scan won't reach them. For this request that seems acceptable. Dynamic or anonymous blocks may need a name comparison through DynamicBlockTableRecord. It's also worth checking that LyoLst items are plain layout-name strings, because the test looks them up with IndexOf("Sheet2").

For the test, I'll build a LayDrawing, add a "Sheet2" layout, and define a "Tag" block containing a single line. I'll insert one reference into Layout1's paper space and one into Sheet2's, keeping their ids. Then I'll load the form through MainForm_Load, untick Sheet2, select "Tag", switch to the BlkDel tab and fire Process_Click. The assertions should be that the Layout1 reference IsErased and the Sheet2 reference is not. Using two layouts in the same drawing is what distinguishes "ticked only" from "everywhere".